The auto-adjust list item's id, 8900, and the first user-equation code, 2501, are written as bare numbers in several places that must agree. Nothing ties them together, so one can drift from the others. They should come from one shared, named definition.

Right now the number 8900 appears in several places. It is passed when the AutoAdjustListItem is constructed, it is tested in IsAutoAdjustListItem, it is checked in the canvas tolerance lookup (which returns NaN limits for this item), and it is used by the list filter that keeps the item only in the Search view. The comment before the constructor already warns that the construction and IsAutoAdjustListItem "must be kept in step". I would rather have the compiler enforce that than rely on the comment. The ListItemCode enum already supplies UserEquation1 for the 2501 start code, so I'm using its Auto_Adjust member here, cast to int because Id is an int.

I could route every check through IsAutoAdjustListItem instead. But it is private, and the other checks sit in other classes, so a shared enum value fits better. Behaviour should not change, provided Auto_Adjust really equals 8900 and UserEquation1 equals 2501. That is worth a direct test. The comments that still quote 8900 and 2501 probably need rewording. I should also search the project for any remaining bare 8900 or 2501 literals.